The ACN and TFN validation checks accept strings that decimal.TryParse can read but that are not plain digit strings, for example strings with a decimal point, a sign, or thousands separators. These should be treated as invalid, as a malformed identifier is.

In both checks the value is first trimmed, and for the TFN also stripped of leading zeros. If decimal.TryParse fails, the method returns true, which looks like the "invalid" outcome. The trouble is that TryParse is permissive. Depending on culture and number styles, it probably accepts a leading sign, a decimal point, and separators. A value like "123.45" or "-1234567" therefore gets past the guard and into the digit arithmetic that follows, which assumes every character is 0–9.

I'm keeping the TryParse call, because convertedNumber may be used further down. I'm adding a second condition to the same guard: any character outside '0'–'9' also returns true. An explicit range check is stricter than char.IsDigit, which accepts other Unicode digits. Edge cases: an empty string passes All trivially but already fails TryParse. A TFN of all zeros becomes empty after the regex, so it is rejected as before. Tests should cover decimals, signs, separators, embedded spaces, and valid numeric ACN/TFN values that are still accepted. I also need to confirm System.Linq is imported.